When a fixed asset is created from a document model, the sell date from the document is copied onto the new asset. A newly created asset should have no sell date. Only updating an existing asset should store the document's sell date, so that new assets do not look already sold.

In this mapping step the asset's LocationName, UserName, Note, SellDate, ModifiedOn and ModifiedBy are copied from docModel. SellDate is assigned with no condition, so the comment says that after this point it always equals docModel.SellDate, whether we are creating or updating. That is wrong for create. A new asset has not been sold yet, but whatever sell date the document carries ends up stored on it. The method already takes a createupdate value of type CreateUpdateMode, so the smallest fix is to guard only the SellDate assignment with a check for CreateUpdateMode.Update and leave the other fields as they are.

I need to confirm that nothing earlier in the method sets SellDate on create. Otherwise a new asset could still get a value even with the guard. The comment also has to be rewritten so it no longer claims the value always equals docModel.SellDate. Tests should cover three cases: create with a non-null docModel.SellDate leaves the asset's sell date empty; update stores docModel.SellDate; and update with a null sell date clears it.